The UI tests are unreliable under Mono. The tray test can hang forever: minimizing the form there may already hide it to the tray, and the test then hides it a second time, after which restoring never returns. The slow-download test's listener thread can throw when the listener is stopped, which can take down the test run. The tray test also checks fewer things for the menu restore than for the double-click restore. The exit-with-save test only checks that the play-list file exists, not that it holds what was saved. The tests should pass reliably on both runtimes.

The slow server in the download test loops on `slow.IsListening` and calls `GetContext` inside the loop. When the test stops the listener while the thread is blocked in `GetContext`, the call throws `HttpListenerException` on a bare `Thread`. The `IsListening` check cannot guard against this, because the stop happens during the blocking call. An unhandled exception on such a thread can end the whole test process. I will add a small static helper that returns the context, or null when that exception is thrown, and drive the loop with it. That way the thread ends quietly when the listener goes away. I am not wrapping the whole loop body in a try/catch, because that would also hide real failures while a response is being written.

The tray test sets `WindowState` to Minimized through `Do` and then calls `MainForm_SizeChanged` through `Call` as a separate step. Under Mono, setting the state probably raises SizeChanged by itself, so the handler runs twice and hides the form twice. After that, Show never returns and the test hangs. My fix does the minimize and the conditional call in one delegate on the UI thread. It calls the handler with `CallHere` only if the form is still visible afterwards. The check is atomic with respect to the UI thread, and it works on .NET, where the event may not fire, as well as on Mono, where it does.

Once the minimize step is shared, I can run both restore paths through one loop, over "notifyIcon_DoubleClick" and "tsmiShow". The menu item goes through `Click` and the handler goes through `Call`. Both paths then assert the same outcome: the form is hidden and the icon shown before the restore, and the form is visible, the icon hidden and the state Normal after it. Until now the tsmiShow path checked only `Visible`, so a menu restore that left the form minimized or the icon showing would have passed.

In the exit test, `File.Exists` on `SoftConfig.PlayDownListFilePath` proves little, because the file may already exist or may be written empty. I will assert a length of 16 bytes instead, so the test shows that the save after answering "Yes" actually wrote the expected content. That number depends on how the play list is serialized, and it would need revisiting if the format changes.

These fixes pair with changes in the test harness. The UI thread is made a background thread. The constructor waits for `checkPlayState`'s first poll to set the play button before acting, to avoid an X11 deadlock on Mono. `Dispose` re-posts `exitApplication` a few times, because an exit that runs inside a closing MessageBox's loop only ends that loop.